AnimationController's Update fetches PreventInputRight, PreventInputLeft and Bounce components every frame and never uses them. This wastes per-frame lookups and misleads readers, and the sensors' docs wrongly list AnimationController as a reader. Drop this dead lookup work so the code says what it does.

In Update, AnimationController calls GetComponent on rightGameObject for PreventInputRight and on leftGameObject for PreventInputLeft, storing them in rstop and lstop. Later it calls GetComponent on thePlayer for Bounce, storing it in justJump. None of these locals is read anywhere in the method: the touch loop and the arrow-key branches never touch them. So every frame pays for three component lookups that do nothing. The sensor classes' summaries also name AnimationController as a reader, which is not true.

I'm deleting the three locals outright rather than caching them in Start, since caching would still keep references nobody reads. The rightGameObject, leftGameObject and thePlayer fields probably still matter elsewhere, so I leave them alone. I'm also correcting the PreventInputLeft and PreventInputRight docs to say only Bounce reads them. While I'm at it, I'm inlining single-use locals in Bounce.doJump and Menu.Start without changing behaviour. No test is needed beyond checking that touch and arrow-key rotation behave as before.